The achievements and rewards list is cluttered with redundant casts. Lookups such as item.Find("achievement_title").GetComponent<UILabel>() are wrapped in an extra (UILabel) cast. The reward icon's GetComponent<UISprite>() gets the same treatment with (UISprite). The generic GetComponent already returns the right type, so the casts add noise and make the secret-achievement branches harder to read. The same cleanup is being done in other UI code. This code should read plainly while behaving exactly as it does now: same titles, reward texts, positions, icons and colours for normal, secret and unlocked achievements.

In the list-building code, each achievement row sets its title and reward text through item.Find(...).GetComponent<UILabel>(). Every such call is wrapped in ((UILabel) ...). When a user's achievement matches an available one, the reward icon's colour is set through ((UISprite)reward_ico.GetComponent<UISprite>()). Generic GetComponent<T>() already returns T, so each of these casts is a no-op. They only make lines longer, and the secret branch is the worst, where the title and reward are swapped back to secret_original_achievement and secret_original_reward.

The fix is to drop the outer casts and keep the call chains as they are. I could cache item.Find("achievement_title") and item.Find("achievement_reward") in locals, since they are looked up several times. But that would change the code's structure, and it goes beyond the same cleanup of redundant casts and calls running through the other UI files. For the same reason I am not touching the existing Find-based localPosition assignments or the phone/desktop offset logic. The phone branch keeps its current y and only sets x, while desktop sets both. That stays exactly as it is.

There are no edge cases in behaviour. A cast to the same static type changes nothing at runtime: if a component is missing, the call returns null, and the .text or .color access fails the same way with or without the cast. Nothing in this file calls the non-generic GetComponent(Type) form, so I don't need to switch anything to a generic version. The companion edits elsewhere are the same kind of thing: redundant (Component) or (JToken) casts, and .ToString() calls on values that are already strings, such as GetTitle and GetProfileImage results. Those are handled alongside this, and none of them need matching adjustments here.

Since this is purely cosmetic, the key check is that the project still compiles and the achievements window renders as before. A test should pin down three row states. A secret, unearned entry shows "???" with the greyed "none" icon and a disabled collider. A normal, unearned entry shows its title and reward with a grey icon and an enabled collider. An earned entry is selected with a white icon, and for secrets the original title, reward and icon are restored. Any existing UI snapshot or playtest of this window covers it.